Comments in the plate-drawing code cite specific source line numbers ("line 404", "line 414") to point at the plate outline and the bolt holes. Those numbers go stale whenever the file shifts. The comments should point at the earlier drawing code in a way that stays accurate.

After drawing the first plate and its label "ورق 1 حالت 1", the routine moves y1 down by Fe1 + Fa1 + Fe1 + 50 * Sc to reach the second plate figure. It then draws a three-point path from the plate edge to the bolt line, offset by 0.5f * (b1 - b). The comments justify both values by pointing at "line 404" and "line 414". Any insertion above those lines breaks the references. That has probably already happened, since the file has comments spread through it. I'll reword both comments to refer to the outline and holes "above" by what they are, and keep the explanation of why the offset matches.

No code behaviour changes, so there is nothing for a test to pin down. The y1 step, the 0.5f * (b1 - b) shift, and the DrawLines call all stay identical. The related files are getting similar comment tightening, so this edit only needs to stay consistent with them in tone.